When a forced card update (bindFlag "2") comes in through member/querymember for a member whose cardTypeId and vipId are empty strings, the member's card number is not taken. The member record should end up holding the sent card number so that forced rebinding works for members who are not yet fully set up.

The querymember endpoint handles a bindFlag of "2" as a forced update of a member's card. It probably treats an empty cardTypeId or vipId as missing data and either rejects the request or skips writing the card. A member created from the mini-program side can have those fields still blank, though, so the forced update should not depend on them. What I want is for the request to report resultNumber 1 and for HYKNO in B2C_HYXXWX to be set to the supplied cardNo for that HYID. I still need to check whether an empty string should be treated like null when the fields are later persisted, so that blanks do not overwrite anything.

The test logs in, posts ddly "13" with the store and smgVipId Member(0), sends the empty strings explicitly, and then reads HYKNO directly from the table. I use a distinct card number, "V" plus the shop id, so the card cannot collide with fixtures from other tests.